The calls that add a tag pass named arguments whose names no longer match the tag-adding methods. Those methods now use newName, selected, toolTipString and errorMessage. The call sites need to use the current parameter names so the project builds and the tag and change-tracking lists stay in step.

This code adds a discovered tag in two places: once to tagControl with its type, whether it exists in the DB, a tooltip and an out error, and once to _attributeChanges with the tag and its type. Both calls use the named argument tag, and the tagControl call also uses foundInDB, toolTip and err. The parameters on the AddTag methods have probably been renamed to newName, selected, toolTipString and errorMessage, and C# rejects named arguments that match no parameter. So I rename the arguments at these call sites to fit the new signatures. The values do not change: tvt.TargetValue, tagType, existsInDB, tip and err.

Mapping foundInDB to selected is a guess about what that parameter means. I should check that AddTag still treats it as the in-database flag. I also need to search for other callers of AddTag that still use the old names. A build is the main check. A UI test could confirm that tags found in the DB still show as selected.